When voiding (inutilização) a range of NFC-e numbers, only the numbers that already have a row in the local notes table are sent to the service. Numbers in the range with no local record are silently skipped, so gaps stay open with SEFAZ. Every number from the initial to the final of the range should be voided. Also, pressing Enter on the options grid with nothing selected should not crash.

Today the voiding routine loads dsNota and loops over its rows. Rows with status I, D or A get a blocking message, and the rest go to bsPdv.NFCEBLO.InutilizaNFCe, whose result decides whether sucesso_inutilizacao, qtde_inutilizada or erro_intervalo is updated. A number between nf_inicial and nf_final that never made it into the table is never touched, and that is the gap the user wants closed. I could rebuild the loop to walk the range and look up each row, but the per-row logic is already there and works. So I collect each row's "numero" into a HashSet<int> during the existing loop. Then, inside the same rows-exist branch, I walk nf_inicial to nf_final inclusive and send every number not in the set, using serie_atual and the same success and error flags, so the final message and count include them.

One edge case needs checking: when dsNota has no rows, the new loop sits inside the Count > 0 branch. The else path probably handles the whole range already, but I still need to look at it. A test should pin down that a range with one blocked number and one missing number voids the missing one and still blocks the other.

Separately, the Enter handler casts dtgOpcoes.SelectedItem to Opcoes and dereferences it. An empty grid or no selection gives a null there, so I guard the SelecionaOpção call and still mark the key as handled.